The Ultra app forces the Auto theme every time it starts, so a theme the user picks does not carry over to the next launch. Startup should apply whatever theme is currently chosen, still early enough that the first windows come up in it. A theme change now rebuilds the main window around the same view model, so startup and later switches should go through the same theme handling. The shared app base class is only meant to be used through a concrete app and should not be created on its own.

Right now OnStartup in DTLiteUltraBaseApp calls Themes.ThemeManager.Instance.SetCurrentTheme(Themes.Theme.Auto) and then base.OnStartup. The hard-coded Auto is the cause: whatever the user chose is overwritten at every launch. The class is also concrete, and it carries a long list of usings (IPC channels, diagnostics, config, the event system, view factories, menu commands and more) that it probably no longer needs.

I will switch to the theme manager in the ObneVik.ViewModel namespace and call its parameterless SetCurrentTheme(), so the manager decides which theme applies. I could pass an explicit theme from the app, but that would keep the same hard-coding in a different form. The main window already expects to be rebuilt on a theme change and reuses MainWindowViewModel.Instance, so it makes sense for that manager to own the choice. The call stays before base.OnStartup, as the existing comment requires, so windows created during base startup already pick up the theme. One open point: with no saved choice, such as on a first run, the manager probably falls back to Auto, and I need to confirm that.

Making the class abstract means I must check that nothing creates DTLiteUltraBaseApp directly, whether from XAML or from tests. After trimming the usings, the project has to compile cleanly. DevicesViewModel calls DTLiteUltraBaseApp.OnImageMountStateChanged, and that static member has to stay reachable. A test should check that startup applies the stored theme rather than Auto, and that the first window comes up in it.